In the acoustic analyzer view, memory, spatial hearing and custom-program event handlers can stay attached after the view becomes inactive. SetActive subscribes for whichever sides CurrentSide includes at that moment. SetInactive unsubscribes using CurrentSide as it is when it runs. If the side changes while the view is active, handlers on the originally subscribed side are never removed. That leaks handlers and lets an inactive view keep reacting to events. Deactivation should always detach exactly what activation attached, whatever the current side is by then.

RefreshMemoryEventSubscriptions(bool) works out isLeftIncluded and isRightIncluded from CurrentSide on every call. It then subscribes or unsubscribes across all editable indices for those sides. The comments in SetActive and SetInactive even admit that the side must match between the two calls, and that handlers on the other side stay attached if it does not. The cause is that the unsubscribe side is read fresh at deactivation time instead of being remembered from subscribe time.

I'll store the side used when subscribing in a nullable Side field, _subscribedSide. On subscribe I use CurrentSide and record it. On unsubscribe I use the recorded side if there is one, then clear the field. If the field is null, say SetInactive runs without a prior SetActive, I fall back to CurrentSide, which matches today's behaviour. I could instead resubscribe whenever CurrentSide changes. That would mean hooking a side-change notification and touching more code. Remembering the side keeps the fix inside the one method, and it still works because CurrentSide is only consulted at these two points. The editable-index superset already covers memory counts, so side is the only thing that can drift.

One edge case is two SetActive calls in a row without SetInactive between them. The field is overwritten, so handlers attached for the earlier side could be missed if the side changed in between. That probably needs a look at whether SetActive can repeat. I'll also update both comments to match the new behaviour. A test should activate with Left, switch CurrentSide to Right, and deactivate. It should then assert that no left-side handlers remain by raising their events and seeing no response.